ScientificFloat gets several basic results wrong. Comparisons rank by power alone before looking at the prefix, so -100000 counts as larger than 100, and 0.5 does not count as greater than zero. Adding a very small number to zero can return zero instead of that number. The remainder also drops integer digits: 70 % 2 gives 10 instead of 0. Game code that compares, adds or takes remainders of these values can therefore act on the wrong number. Ordering should respect sign and zero, addition and subtraction should keep the larger-magnitude operand, and modulo should be correct.

Right now `operator >` returns true whenever `a.Power > b.Power` and compares prefixes only when the powers are equal. `operator <` is the mirror image. Neither looks at sign. That is fine for two positive numbers, but -100000 has power 5 and 100 has power 2, so the negative number wins. Zero is also a problem. Its prefix is 0, and 0.5 has power -1, so power-first ranking puts 0.5 below zero. For two negatives the order inverts as well: -1e5 should be smaller than -9.9e4, but it has the larger power.

The fix for the comparisons is to branch on sign first. If `a.Prefix * b.Prefix <= 0`, then one side is zero or the signs differ, and comparing the prefixes alone gives the right answer. When the signs match and the powers differ, the larger power wins for positives and loses for negatives, which is `(a.Power > b.Power) == (a.Prefix > 0)`. Equal powers fall back to comparing prefixes. I'm leaving `>=` and `<=` built on `==` plus the strict operators, so they pick up the change. The class header comment should then say that comparisons rank by sign, then by power and prefix.

Addition currently short-circuits to `Max(a, b)` when the powers are more than 30 apart. That guard also keeps `Mathf.Pow(10, difference)` in `AddInternal` within float range, so it has to stay. The trouble is that it asks for the larger value when the result depends on the larger magnitude. With the corrected comparisons, `Max` of a huge negative and a small positive would return the small positive, and the sum would be wrong. Zero makes this worse: its power probably says nothing about its size, so `Zero + tiny` with tiny at power -40 falls into the guard and returns zero. I considered a magnitude comparison built from the existing operators, but a direct expression is simpler and reads clearly. It returns `a` when `b` is zero, or when `a` is nonzero and has the larger power; otherwise it returns `b`. It still returns the operand itself, not a copy. Subtraction used `a >= b` for the same decision, so it gets the same magnitude test. In the `b`-larger case it still negates `b` into a new instance.

Modulo truncates the quotient's prefix with `(int) division.Prefix`, which throws away everything after the first digit. For 70 % 2 the quotient is 3.5e1. Truncating the prefix gives 3e1, so the result is 70 - 60 = 10. What I want is to truncate the quotient value itself, which means keeping `Power` decimal places of the prefix. I'll cap that at 7, about what a float can hold; beyond that there are no reliable fractional digits left in the prefix anyway. I'll do the scale-and-truncate in `decimal` rather than float, so that something like 3.5 times 10 doesn't land at 34.999… and truncate to 34. A negative power still zeroes the prefix. `places` may be negative in that case, but it is only used in the other branch. The doc comment should describe the new rule and include the 70 % 2 example.

Tests should pin down several things. -100000 < 100 and 100 > -100000, 0.5 > Zero, and `Max(negative, hundred)` returns the same instance as `hundred`. `Max` probably relies on `>`, which is worth confirming. `Zero + new ScientificFloat(5f, -40)` should equal the tiny value, and `(ScientificFloat)70 % 2` should equal Zero. Ordering of two negatives at different powers would also be worth a case.